Several void-returning interop wrappers store the result of `il2cpp_runtime_invoke` in a local that is never read. This happens in the property setters and the constructor of `AuthenticatedEncryptionResult`, and in similar setters and constructors in other classes. The unused locals (`ptr`, `value6`, `intPtr2`, `intPtr3`, `value2`, `obj` and others) cause unused-variable warnings. They also suggest, wrongly, that the native return value matters. The call should be a plain statement and the result should be discarded. Argument marshalling, the exception out-pointer and the `RaiseExceptionIfNecessary` check must keep working exactly as they do now.

Each setter in `AuthenticatedEncryptionResult` marshals its argument through `Il2CppObjectBaseToPtr`. That covers Key, Ciphertext, IV and AuthenticationTag. The setter passes the address of that single pointer as the argument array and calls `il2cpp_runtime_invoke` with the method-info pointer and the non-null instance pointer. It then assigns the returned pointer to a local named `ptr`. The next line hands `intPtr` to `Il2CppException.RaiseExceptionIfNecessary`, and `ptr` is never touched again. The constructor does the same thing, casting the return to `void*` into `value6`. The existing comments already say the return value is ignored because the native method returns nothing.

So there is no functional bug here. The problem is noise. The compiler probably reports these locals as assigned but unused. A reader has to check each one to confirm it really is dead. I want the call to stand alone as an expression statement, which is legal in C# for an invocation whose result is discarded.

I considered assigning to the discard `_ = ...` instead. That would also silence the warning and would make the discard explicit. The comments above some of the calls already explain why the result is dropped, though, and the plain statement is shorter and matches how the other void wrappers should read. Another option is to suppress the warning with a pragma. That would hide the symptom and leave the misleading locals in place, so I rejected it.

For edge cases, the method-info pointer, the instance pointer, the argument array and the `out` exception variable must all stay exactly as they are. Evaluation order does not change, because the call was already the whole right-hand side. The `(void*)` cast in the constructor was only ever applied to the return value, so removing it loses nothing. The `return;` after the exception check in the setters and the otherwise unused `Il2CppObjectBaseToPtrNotNull(this)` calls before the marshalling can stay. They are separate from this cleanup, although the second one is probably worth a look later.

The same pattern appears throughout the project. It shows up in the `JsonLinqContract` constructor, the `InvalidAudience` and `InvalidAlgorithm` setters, the virtual `SigningKey` setter on `SecurityToken`, and the `DisposableObjectPool<T>` constructor. It also shows up in both `AsymmetricSecurityKey` constructors, the two internal setters on `JsonWebKey`, and the three `SecurityTokenReplayAddFailedException` constructors. I am editing those in the same pass so the wrappers stay consistent. I will also search the remaining files for other dead result locals on void invokes. I must not touch wrappers where the result is actually used, such as getters that convert the returned pointer into a managed object.

A test should confirm that each setter still stores its value and that a getter returns what was set. It should also confirm that a native exception thrown inside a setter or constructor still surfaces as a managed exception through `RaiseExceptionIfNecessary`. Beyond that, the build should produce no unused-variable warnings for these methods. Behaviour should be identical before and after the edit, so existing round-trip tests ought to pass unchanged.